Invoice, waybill and order types in the REST request models now use the service's own document-type enum instead of the engine's COM enum, so callers and tests can build documents without referencing the COM interop. The invoice code still passes these values straight into the engine's `yeniFatura`, so it no longer builds. Every way of creating a document should accept the new type, and the saved document should keep the type the caller asked for.

Right now this file calls `Auth.NKernel.yeniFatura` in two places. In the save path, the type comes from `Data.FaturaTip` when it is assigned and otherwise from `Data.FatUst.Tip`. The other path takes it from `fatParam.DocumentType`. Both places assume the value is already a `NetOpenX50.TFaturaTip`. Now that `ItemSlips.FaturaTip` is a nullable `JTFaturaTip` and the document-type parameters have changed in the same way, those calls no longer match the engine's signature. The other invoice and slip classes have the same problem.

I'll convert the value to `NetOpenX50.TFaturaTip` right at each engine call. The alternative is to bring the COM enum back into the model, but that would undo the whole point of the model change. The cast is numeric, so it only works if every `JTFaturaTip` member has the same underlying value as its `TFaturaTip` counterpart. I still need to check that enum member by member. In the save path the cast wraps the existing conditional-and-`.Value`, so the header fallback works as before. A document with neither type set still throws exactly as it does now.

I'll also drop the `DAO` and `Evtetor` usings and add a static import of `Helpers.ModelExtentions`, which probably supplies helpers these methods now need; one of the other changed classes gets the same import. A test should save a `ftPerakendeSatisIade` document and check that it reads back with the same `FaturaTip`.